When I add a field to a table through the Add Field dialog, one Undo does not fully remove it. The field seems to come away only from its table, and its node stays in the flow. One Undo should remove the whole added field.

The click handler finds the table node under the pointer and calls AddField(tableNode, text). AddField probably does several separate AddFlow operations, such as creating the field node and attaching it to the table as a child. Each one is probably recorded as its own undo step. So the first Undo reverses only the last step and leaves a stray node in flow.Nodes. I plan to wrap the AddField call in the handler with AddFlow1.BeginAction and AddFlow1.EndAction, using an action code of 1000, so all its steps become one undoable action. I am grouping at the call site rather than inside AddField because AddField may have other callers whose grouping should not change, and that still needs a look. The call is grouped only when a table node is found, so a click that misses does nothing.

In the existing add-field test, I will record flow.Nodes.Count before the dialog runs. After the current checks on the new child, the test will call MenuItemEditUndo_Click once and assert that the node count is back to that value.